Several drawing-edit actions in the administration area (moving a user down, adding a user, running the draw) change league data but can be triggered by an ordinary GET link, or by a posted form without the page's anti-forgery token. They should accept only posted forms that carry the token, as other administration actions are being changed to do.

Today EditDrawingMoveUserDown and EditDrawingDraw have no verb restriction, so a plain GET request runs them. That means a crawler, a link prefetch or a stray click can reorder users or redraw a round. EditDrawingAddUser is already limited to POST but does not check the anti-forgery token. I could add only HttpPost to the first two, but the sibling controllers in this same effort pair HttpPost with ValidateAntiForgeryToken on every state-changing action. Applying both here keeps the checks uniform.

The views that call these actions probably still use anchors. Each needs a look and likely has to become a small form that emits the anti-forgery token. EditDrawingMoveUserDown takes both id and usId, so both values must travel as form fields or route values. A test should confirm three things: a GET to these actions no longer reaches them, a POST without a valid token is rejected, and a POST with a token still performs the change and redirects as before.